Login and IsConnected in RpcJsonCommunication are meant to wait about 30 seconds for the PLC but actually wait more than eight hours, so an unreachable device hangs the caller. The device info handed to the library's Login must also be the library's own type.

Right now `_defaultTimeOut` is built with `TimeSpan.FromSeconds(30000)`. That is 30000 seconds, over eight hours. Login and IsConnected both use this one value, so a PLC that never answers blocks them almost indefinitely. The number 30000 only makes sense as milliseconds, which is 30 seconds. I could write `FromSeconds(30)`, but switching to `FromMilliseconds(30000)` keeps the existing figure and fixes the unit. AskApplicationInformation takes its timeout from its caller, so it is unaffected.

The bare `new DeviceInfo()` is a separate problem. `IPLCCommunicationLibrary.Login` takes `PlcCommunicationLibrary.Public.DeviceInfo`. Another type named DeviceInfo is probably reachable from this namespace, which makes the name ambiguous or picks the wrong type. Qualifying it with the full name settles this without touching the usings.

For a test, I would pass a fake `IPLCCommunicationLibrary` and check that Login and IsConnected receive a timeout of exactly 30 seconds. The same fake can confirm that the TargetID, TargetVersion and modification values from the setting arrive unchanged.